When a control is added to a form on the design surface, the dialog result checks in FB_Panel use the bare name DialogResult. That name may not reliably resolve to the Windows Forms enum there. Adding a button, related element or label through its dialog should behave predictably: Cancel discards the new control and OK adds it, so the designer and the tests that answer these dialogs get consistent results.

In the add-control path, FB_Panel starts myResult at DialogResult.Ignore. It runs the dialog for the chosen stereotype, such as frmSetButtonAction for "eaformsbutton". It returns Nothing only when myResult equals DialogResult.Cancel. The label path works a different way: Cancel returns False, OK builds the "eaformslabel" ControlDefinition, and any other result returns False without adding anything. The variables are declared As DialogResult, but the enum members are reached through the same unqualified name. Inside this class, which probably inherits Windows Forms types and sits beside new dialog forms, that name can probably bind to something other than the System.Windows.Forms enum. If it does, these comparisons either fail to compile or test the wrong thing.

I will qualify each enum member as Windows.Forms.DialogResult. I will not rename anything or add an Imports alias, because that would touch more of the file than the comparisons need. The logic stays the same: Ignore is still the default for an unknown type, and only Cancel discards. A test should add a text box and a button with dialogs answered OK and check that both definitions land. It should then cancel a check box and check that nothing is added.